The JSON-wrapper model types decide equality with a case-insensitive match on JSON text, but their hash codes are case-sensitive. Two wrappers can therefore compare equal yet hash differently, which breaks dictionaries and sets. Equality should agree with hashing, matching JSON text exactly, including case.

Today Equals compares _jsonString against input.ToJson() using string.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two strings that differ only in letter case are equal under Equals but can produce different hashes, so the Equals/GetHashCode contract fails and hash-based collections behave unpredictably. I could make the hash case-insensitive, for example with an OrdinalIgnoreCase comparer. But JSON keys and string values are case-sensitive, so treating "Name" and "name" as the same is wrong to begin with. Switching the comparison to StringComparison.Ordinal fixes both problems, and the hash stays as it is.

The same pattern exists in many sibling wrapper classes, so each one needs the same edit. Their comments about case mismatches should go, while notes that a null wrapped string throws in GetHashCode and that whitespace or key order still matter stay true. Tests should show that two wrappers differing only in case are unequal, that identical text is equal with equal hashes, and that null input returns false.